Receiving a transfer that has defects can leave the data half-saved. The transfer header, the stock quantity changes and the defect detail lines are saved separately. A failure part-way through is only logged, and the outer handler swallows it silently. The transfer can then look received while stock or defect records are missing. The user needs an all-or-nothing save, and a visible error when it fails.

Right now the defect branch calls mPersMgr.SaveChanges three times in a row: first mDefectHeader, then mInvQty, then mDefectDetail. Only the last result is checked for EntitiesWithErrors. The inner catch writes a trace line and carries on. The outer catch is empty, so the user gets no message and the form's in-memory state stays as modified. Nothing visible happens, bHeader stays flagged IsReceived, and the pending quantity changes hang around. I want one SaveChanges call over a combined List<Entity> of bHeader, every InvStoreQuantity and every TransferDefectDetail, so the persistence manager treats them as one unit. The existing EntitiesWithErrors check then covers everything. I'm using bHeader rather than mDefectHeader; I probably need to check that bHeader is the header being received here.

In the inner catch I keep the trace, set xMainForm.timerControlStart back to true so the timer isn't left stopped, and rethrow. The outer catch then undoes the in-memory state: it resets bHeader.IsReceived, calls RejectChanges on each quantity, clears mInvQty, and shows the message through XtraMessageBox. A test should force the combined save to throw and confirm three things: nothing is persisted, IsReceived is false, and the quantities are reverted. I also need to check whether mDefectDetail should be reverted too.